Winning a match currently has no lasting effect on the player's statistics. When a match ends, the played and won counters are not updated, so the championship button in the navigation bar stays locked no matter how many matches the player wins. A won match should count as one played and one won, and that should be saved. A lost match should still count as played. Once the number of wins reaches the navigation bar's unlock threshold, the championship button should appear the next time the bar is shown.

In `LevelScreenController.OnMatchEnded`, the code works out `won` by comparing the final state with `MatchManager.MatchState.LeftPlayerWon`. It then branches on whether `_settings` is a `CampaignLevelSettings` or a `LeagueLevelSetings` to apply mode-specific rewards. Nothing in that path touches `GlobalData.StatsData`, so `MatchesPlayed` and `MatchesWon` never change after a real match. The navigation bar's `UnlockTournamentFromMatchesWon` threshold probably compares against `StatsData.MatchesWon` when the bar becomes active. That would explain why the championship button never unlocks through normal play.

I want to record the stats at the top of `OnMatchEnded`, right after `won` is computed and before the campaign/cup branching. Putting the update inside each branch would duplicate it, and any mode that matches neither cast would be skipped. Putting it in `MatchManager` is another option, but the level screen is already where end-of-match bookkeeping and rewards happen, and it already has `won` at hand. `MatchesPlayed` goes up unconditionally. `MatchesWon` goes up only when `won` is true, so a loss or any other final state counts as played but not won. After that I call `StatsData.Save()` straight away, so the counts survive an app restart even if the later reward logic throws or the player quits before continuing.

One thing to keep in mind is that `OnMatchEnded` must fire only once per match, or the counters would double. It is subscribed to the match end, and the test checks for exactly 1, which will catch a double count. I also leave the existing reward branches exactly as they are.

The test should exercise the real flow rather than poke the counters directly. I plan a join test in the existing joins test class. It registers a "Level" scene that builds a `MatchManager` with two `PlayerController`s and two `ScoreTrigger` goals, plus a `LevelScreenController` wired to that manager. The controller gets the HUD and end panel objects it expects: an `AfterLevelBonusDisplay`, a continue `Button` and a `ProfileDisplay`. The managers scene is built through `ViewHost.BuildManagers()`, a Punk attacker preset is built via `CardScene`, and a `PlayfabManager` gets some `LevelsXP` values. I set `SpecialAbilityFromLevel` high, probably so the special ability stays out of the way. This needs new usings for navigation, rewards, presets, player, the level screen and the card test helpers.

The test sets `CampaignGlobalData.AttackerEnumID`, switches to "Level", and waits until the match reaches `Playing`. It then sends `OnTriggerStay2D` twice to the right goal trigger with a ball collider and runs a frame. It asserts that the state is `LeftPlayerWon` and that `MatchesPlayed` and `MatchesWon` are both 1.

For the unlock half, I create a `NavigationBarController` on an inactive object so its fields can be set before it wakes up. I set `UnlockTournamentFromMatchesWon` to 1, assign a `ChampionshipButton`, then activate the object. The assertion is that the championship button is active. This pins down the user-visible outcome end to end: a real won match feeds the stat that gates the championship button.